Every test that boots the game should start from a cleanly closed previous game: the running game gets its quit messages and its objects are torn down (OnDisable, OnDestroy). Today only the Gaia tests do this, by hand. Nothing the old game writes while closing should land in the next test's fresh save folder.

Today `launch` in the Gaia tests calls its own static `close()`, which runs `Application.Quit()` and then `DestroyImmediate` on every GameObject found by `Resources.FindObjectsOfTypeAll`. Only after that does it set `GAME_DATA_DIR` and call `Engine.reset()`. The Boot, AdsSocial, Menu and Run tests skip closing entirely. They set `GAME_DATA_DIR` first and then reset, so any object still alive from the previous test probably never gets its quit or destroy callbacks. If such an object saves while shutting down, it could write into the new folder.

My plan is to make `Engine.reset()` do the closing itself, so every caller gets it, and to drop the private `close()`. I'm not keeping a copy per test class. The ordering then matters everywhere. `GAME_DATA_DIR` has to be set after `Engine.reset()`, so whatever the old game saves on quit goes to the old folder. I'm swapping those two lines in every boot helper. The comment left above `launch` still describes the closing and needs rewording or moving. A test should check that a destroy-time save from one launch does not appear in the next launch's data directory.